The example game scene that the mod builds for testing has no way to pick a player colour. The meta manager starts with an empty colour list, and the menu set offers only the escape page. Because of that, any code that reads the colour palette, or opens the colour menu page, has nothing to work with, so costume and player-colour behaviour can't be exercised in the example. I want the example scene to come with a small, sensible palette and a working colour-selection page registered alongside the escape page. That way the colour features behave there as they would in the real game.

Right now the scene builder adds a bare MetaManager next to GameManager, StatsManager and the rest, and never sets anything on it, so its colors list is whatever the component defaults to, probably empty. The menu-page builder creates only the escape page, with RESUME, SETTINGS and QUIT buttons, and registers that single entry in _menuPages under MenuPageIndex.Escape. Anything that asks MenuManager for MenuPageIndex.Color, or indexes into MetaManager.instance.colors, therefore either finds nothing or breaks.

I'll assign the palette at the point where MetaManager is added, returning it from a small static helper. That keeps the colours in one place rather than scattered through setup. The palette is a fixed list of ten colours: white, gray, black, red, an orange built by hand because Unity has no orange constant, yellow, green, cyan, blue and magenta. Each is wrapped in a MetaManager.ColorEntry. That is enough variety for the swatch page without pretending to be the full game palette.

For the page I'll reuse the existing Page and PageButton helpers so it matches how the escape page is built. MenuPageColor needs a colorButtonHolder transform and a menuColorSelected reference. I'll create both as RectTransform children of the page and lay out one button per palette entry, 40 units apart horizontally. Each button gets a UI Button plus a MenuButtonColor whose colorID is its index. A CONFIRM button goes at -80. The loop reads MetaManager.instance.colors.Count, so this only works if the meta manager has been built and its palette set before the menu pages are created. I still need to confirm that ordering in the callers, and that MetaManager.instance is assigned at that point. If the palette were empty the page would simply have no swatches rather than fail.

Finally the Color page goes into _menuPages after the escape entry. A test should check three things: the palette has ten entries, the colour page has exactly that many MenuButtonColor children with colorIDs 0 to 9 in order, and MenuManager can resolve MenuPageIndex.Color to this page.